After the game is paused and resumed, the bonus city victory panel shows its prize entry more than once, because earlier entries stay on screen alongside new ones. The panel should show each prize exactly once, however often it is refreshed.

The panel's setup method stores the promo city, chooses an image example from its ShortContentString, and then creates up to maxImageCountElementsCount entries under placeForImageCountElements. It never clears what an earlier call left there. When the PromoCityHandler reacts to OnApplicationPause (going to true and then false), the panel probably gets set up again, so a second set of entries piles onto the first. I intend to destroy the existing children of placeForImageCountElements before the loop fills it. I prefer this to guarding against repeat calls in the handler, because the panel should stay correct no matter who calls it or how often. Destroy is deferred until the end of the frame, so the old children still count for that frame. A test should therefore run some frames before it checks.

The test sets BonusCityIsFinished, boots to the map, and waits for PromoCityVictoryPanel to appear. It checks that Prize has one child. Then it sends a pause and a resume to the handler, runs 50 frames, and asserts that Prize still has exactly one child. I also need to confirm that Prize is the transform the panel fills.